The navigation handling code refers to the frame animation mode enum through an alias named `IS`. The name is cryptic and says nothing about what it points to, so anyone reading calls like `new SetAnimationMode(IS.Fade)` has to scroll up to the using directives to find out. Please make these references self-explanatory so that the fade and slide choices read clearly at the call sites. Behaviour should not change.

Right now the file aliases `TellaLin.Metro.Wpf.Frames.AnimationMode` as `IS`. The alias appears in three places: the two `Handle` overrides for `ListPickerFullModeRequest` and `DatePickerFullModeRequest`, which hide the navigation area and publish `SetAnimationMode` with `Fade`, and the navigated handler, which publishes `Slide` and shows the navigation area again when the content type's name does not end in "FullMode". The logic is fine. The only problem is that `IS` is an unclear name.

I could drop the alias and add a plain using for the Frames namespace. That might pull in other type names that clash with ones already imported from `Metro.Wpf.Events`, `Synchronize.Pages` or `System.Windows.Navigation`. I'd have to check that, and it's not worth the risk here. Renaming the alias to `AnimationMode` keeps it pointing at exactly one type and reads naturally. One thing to confirm is that nothing else in this file declares or imports a different `AnimationMode`, or has a member by that name, since that would make the alias ambiguous or shadow it. Since only a name changes, there is nothing new to test. The build is the real check, along with making sure all three call sites compile against the new alias and no stray `IS.` remains.